Submittal rows on the Jobs › Submittals screen don't show enough to tell the orders apart. Travel orders need the facility, contract length in weeks, and shift. Local orders need city and state, position type, and shift. Each row should show its own order type's details.

SubmittalItem currently copies ClassName, PositionType, Comment and the location and area fields from the match. It never takes the contract length or the shifts, so the AssignmentsPage templates have nothing to show for them. I'll carry ContractLength over as a nullable byte Weeks and add Shifts. Then I'll expose ready-made row strings: a M/d/yyyy start date, Classes, Areas, CityState, WeeksAndShifts and PositionTypeAndShifts. Doing the formatting in the model keeps the XAML templates plain bindings instead of needing converters or multi-bindings.

The main edge case is missing data. A null Weeks or an empty Shifts or State must not leave a stray comma or read "weeks" on its own. A small JoinText helper that drops null or whitespace parts and joins the rest with ", " covers this. It uses Where, so the file probably needs a System.Linq import, which is worth checking. The Submittals templates still need a look to confirm they bind these names. A test should check that rows show "Decatur, IL" with "Full Time, Day", and a facility with "13 weeks, Evening", on the same row.